When request compression is enabled, the gzip body posted to fetch remote event stream heads is incomplete. The final deflate block and the gzip trailer are missing, so the server cannot decompress it. The compressed payload needs to be complete before it is sent.

Right now the code serializes postData through a StreamWriter sitting on top of a gzip stream, which wraps memoryStream. It flushes the writer, then calls FlushAsync on gzipStream, rewinds memoryStream to position 0 and sends it. A gzip flush does not finish the stream. The last block and the trailer, with its CRC and length, are only written when the stream is closed, and the existing comment already admits that. So memoryStream gets sent truncated.

The fix is to dispose the writer when gzipStream is non-null, which closes the gzip stream and writes the footer, and then set streamWriter to null. Disposing the gzip stream on its own would probably leave the writer holding a closed stream that later cleanup would touch. Nulling the writer likely keeps a finally block from disposing it twice, but I still need to check that. It also needs checking that the gzip stream is created with leaveOpen, because otherwise memoryStream would close and the rewind would fail. The uncompressed path stays as it is. A test should decompress the sent body and compare it with the serialized postData.